The AI template code uses terse or odd local variable names that make the selection logic harder to read than it should be. In the part-loading loop the part under construction is called partObj, and the weighted-roll loops for picking a target and picking a spell use an accumulator called myweight. These should be renamed to names that say what they hold. This is part of a wider readability cleanup across the combat and AI code. Behaviour must not change at all: the same parts load, and the rolls pick the same targets and spells.

This file builds an AI template from data. For each part whose partType parses to the branch or spell value of TypeOfAITemplatePart, it creates an AIBranch or AISpell. It keeps the result only if Init returns true, and then adds the non-null result to _parts. Later, two weighted pickers walk _selectedTargets and _selectedSpells. Each adds every entry's Weight to a running total and returns the first entry where roll is less than or equal to that total. The names partObj and myweight tell a reader nothing. "obj" only repeats that it is an object, and "my" suggests ownership where there is none. I will use templatePart, which matches the IAITemplatePart type, and weight for the running sum. The same kind of cleanup is going through other files at the same time (eff becomes effect, c becomes candidate, charD becomes charData, cManager becomes combatManager), so this file should follow the same style.

I am keeping this to a pure local rename. I could rename the accumulator to something like cumulativeWeight, which would be more exact. Plain weight reads fine next to the nearby comment about summing weights. I need to check that no other local called weight is in scope in either picker method, so the new name does not clash or shadow anything. The target picker and the spell picker each declare their own local, so both need the rename on their own. I also have to change both the += and the <= comparison in each loop, or it won't compile.

No logic changes, so no new tests are needed in principle. Existing tests of the weighted choice should still pass as before. A good one fixes the roll and checks the boundary case: with weights 3 and 2, rolls 0 to 3 pick the first entry and 4 to 5 pick the second. A part whose Init fails should still be left out of _parts.